The test host cannot reach the player config screen. It has no way to click an avatar, and no way to read the Facebook and Google link status texts. Those texts are plain engine UI components, not game types, so they cannot be named at all. Automated checks of account linking and avatar choice need all of these.

The scene table maps paths under MenuManager to component type names. FindType resolves those names only against the game assembly through typeof(Core.App).Assembly.GetType. That is why a name like UnityEngine.UI.Text comes back null. I add entries for PlayerConfigManager: the avatar template, typed AvatarScript and ButtonEx, plus the two status texts. FindType should then fall back to the assembly holding UnityEngine.Object when the game lookup returns null. Whether UnityEngine.UI types actually live in that assembly still needs a look, because the UI types may sit in a separate assembly. If so, the fallback must target a UI type's assembly instead. Checking the game assembly first keeps existing names resolving exactly as before.

Avatar rows show no text, so the row parser in the other file has to accept #n for the n-th live instance. It also has to accept lines that contain no space. A test should pin down that FindType resolves the Text type, that game types are unaffected, and that #1 picks the first avatar.